The managed fill-options dialog and the WinForms controls hosted in native windows only behave correctly when tests poke them directly. Nothing shows that a user can drive them. The dialog should show the no-colour caption as a visible label, let a fill mode be picked from its combo box, and honour its OK and Cancel buttons. It must also work without a parent window. Hosted controls should take the requested rectangle, nest inside a hosted parent, refuse creation with no parent, and dispose and unregister themselves when destroyed. This keeps UI paths testable end to end and stops callers from cleaning up leaked controls by hand.

Today the fill-options tests close the dialog by setting `DialogResult` straight on the form, and they change the fill mode by assigning `form.Mode`. That skips the real UI. It proves nothing about whether the form has an accept button, a cancel button, or a mode selector. The null-parent call is closed with Abort and expected to return false, so a parentless dialog is never shown completing normally. I want the test to act like a user: find the single `ComboBox`, set `SelectedItem` to a `FillOptionsForm.FillMode`, then call `PerformClick` on `AcceptButton` or `CancelButton`. For that to work, the form needs exactly one combo box holding the mode values and both buttons wired. I also want the no-colour text set through `akiz` to appear as a `Label`, not just in the `NoColorText` property.

The new sequence pins down the behaviour. Picking Gradient and pressing OK must return true from `akjb` and make `akjc` report false. Picking Solid and pressing Cancel must return false. Picking Solid and pressing OK with a null parent must return true, after which `akjc` is true again. So the combo selection has to flow back into the mode when OK is pressed, and `akjb` must accept a null owner. The same button-click pattern goes into the new-format-wizard test: accept gives 1 and cancel gives 2, so that modal form needs its accept and cancel buttons set as well.

For hosted controls, the tests currently read `Module1.hostedControls`, which maps a native pointer straight to a Control. Several tests then call `hostedControls.Remove`, and one disposes entries by hand before the destroy calls. That says the destroy paths don't fully clean up the registry, and the bookkeeping leaks into every caller. I'd rather have one registry, `Module1.windows`, whose entries wrap the control behind a `.Control` property. The create paths register there, and the destroy paths (`ajxa`, `akit`, `DestroyControl`, `ReleaseHostWindow`, and the others) dispose the control and remove the entry. Then all the manual removals in the other test classes can go, and those classes switch to `windows[...].Control`.

Creation should respect its arguments. When a `tagRECT` of 10,20 to 310,220 is passed, the page's `Bounds` should be (10, 20, 300, 200), so width and height come from right minus left and bottom minus top. If the parent is a plain dialog item with no managed control, the page's `Parent` stays null. If the parent is itself a hosted window, the new control should be parented to that window's control, as with the `BtImageBox` inside the RFID page. A null parent should make `akir` return 0 and register nothing.

Destruction order matters too. Destroying the child first must dispose the box and clear its id lookup under the RFID host. Destroying the host afterwards must dispose the page and clear id 1001 under the dialog item. I'll also free both native stubs at the end of the test, since they were allocated with `@new(8)`. I probably need to check that disposing a parent which still holds a registered child doesn't leave a stale entry, but the test only covers child-first.

The tests should pin down these points: the label is visible, the combo box and buttons really drive the result and the mode, and a parentless show succeeds. For hosted controls they should check rectangle-derived bounds, managed parenting only under hosted parents, refusal on a null parent, and disposal plus unregistration on destroy without any manual cleanup.